The test suite covers the shipped master-device data file, but nothing checks that the RESOURCE rows it contains can be turned into the resource objects the master device uses. If the file or the resource class drifts, a broken resource list goes unnoticed until the WPF-bound master device is opened. I want a test that loads the shipped master file and confirms its resources read back with the expected types and quantities.

The existing tests in this fixture open the shipped master-device container with readObject on FileContainer.Open, and they check things like AllowedBaseObjects and CurrentMasterDevice. None of them look at the RESOURCE table. BaseDeviceMaster builds a BaseResources for each RESOURCE row. It can't comfortably be created in a plain NUnit test because it is WPF-bound through its icon. So I'll copy that step directly: for each row, call new BaseResources with a faked iBaseDeviceMaster from FakeItEasy and the DataRow. That reaches the same parsing code without a UI dependency.

I need the Cyvofen.Fmsc.BaseObjects.Resources namespace imported. The test should find the single *.ffc file under shipped("pathMasterDevice") and assert the full list in order, so an extra, missing or reordered row fails. Joining Type and Quantity into strings such as "Memory:200" and "Timer:60" keeps the failure message readable. The risk is that the test breaks if the shipped file's resources change on purpose. That is acceptable, because then the expectation should be updated on purpose as well.